A boat model with no glass renderer throws a null reference in VesselModel's per-frame environment update whenever envMaterial is set. Boats without glass should animate their environment material normally, and the glass timer should update only when a glass material exists.

Inside the `if (envMaterial)` block, VesselModel sets `_Rotation`, `_EnvTimer` and `_EnvSidePow` on envMaterial. It then calls `envMaterialGlass.SetFloat("_EnvTimer", ...)` with no check of its own. The comment there even states the assumption that glass is always set whenever envMaterial is. A boat with no glass breaks that assumption, probably because the glass renderer is left unassigned, so the glass material stays null and the call fails every frame. I don't want to widen the outer condition to require both materials. That would stop the envMaterial rotation, timer and side-power updates on glass-less boats. Instead I'll guard only the glass call with its own null check, in the same Unity-object truthiness style, and rewrite the comment to match.

The test setup gives the loaded VesselModel a colorableRenderers array holding only a "Body" MeshRenderer, so the boat has no glass. The drive test should then run through updates without exceptions. I still need to check how envMaterialGlass gets assigned from those renderers, to confirm it really ends up null in that case.